Icon paths given as a bare name, such as "save" instead of a full path to a .png, only resolve when MyTools.mcpath happens to end with a backslash. The same problem shows up both when the tool list is loaded and when an entry is edited. If mcpath has no trailing separator, the lookup in the Icons folder silently misses the file. The icon then fails to load even though save.png sits in the Icons folder. Bare icon names should find the file in mcpath's Icons folder whether or not mcpath ends with a separator.

Today, when a large or small icon path fails to load as a Bitmap and contains no ".png", the code builds a fallback by plain string concatenation: MyTools.mcpath + @"Icons\" + name + ".png". It checks that string with File.Exists and, on success, replaces LPath or SPath with it. The edit handler does the same for editform.lpath.Text and editform.spath.Text, then loads the Bitmap into the image list at index n. All four places depend on mcpath already ending in a backslash. If it does not, the result is something like "...\MyToolsIcons\save.png". File.Exists returns false, the path is left untouched, and later the Bitmap built from it throws, or the old image simply stays.

The fix is to build the path with System.IO.Path.Combine(MyTools.mcpath, "Icons", name + ".png"). Combine inserts a separator only when one is missing, so mcpath works with or without a trailing separator. It also stops hardcoding the backslash. I could instead normalize mcpath once where it is set, by appending a separator. But that depends on code elsewhere that I still need to check, and other users of mcpath might rely on its current form. Fixing the four call sites keeps the change local. I will also reword the comment above the load logic so it no longer spells out the old concatenation form.

There are edge cases. Path.Combine throws on illegal path characters, and the bare name comes from XML or a text box. Previously such input would have reached File.Exists, which just returns false. In the load path this code sits inside the catch block of the first Bitmap attempt, so an exception there would probably propagate, and I should check how the surrounding code handles that. If the name is itself rooted, Combine returns it unchanged rather than joining it. That differs from concatenation, but a rooted name without ".png" is unusual. The IndexOf(".png") test stays as it is. The resolved path is written back, so saved settings will now hold the combined form.

A test should set mcpath both with and without a trailing backslash and place save.png in its Icons folder. It should then confirm that the bare name "save" resolves to that file on load and on edit, and that a nonexistent name leaves the path unchanged.